The control library still lives under the `GarsaTra` namespace, while the rest of the code base is moving to the ETRIMP naming. Consumers therefore have to reference an outdated name. The button, message box, skin form and report controls should all sit under `ETRIMP_ControlLibrary` so the library has one consistent identity.

`BELMETRA_Button` is declared in `namespace GarsaTra`. Its constructor loads its four state images through fully qualified `global::GarsaTra.Properties.Resources` calls: `LoadBitmap5624`, `LoadBitmap5600`, `belmetra_red` and `LoadBitmap5522`. The namespace is changing to `ETRIMP_ControlLibrary` across the library, and these `global::` references name the old namespace explicitly. A namespace rename alone would leave them dangling. The generated `Properties.Resources` class probably moves with the project's root namespace, so I point all four calls at `global::ETRIMP_ControlLibrary.Properties.Resources`. I keep the `global::` qualification instead of trimming it, so a sibling namespace cannot shadow the lookup.

I leave the class name `BELMETRA_Button` as it is. Renaming types is a separate decision, even though `ETRIMP_TextBox` is being renamed. The same change is needed in `SkinMain`, `BELMETRA_MessageBox`, the report controls and the `using` lines in `SkinnedForms`. The project's default namespace also needs a look so the resource class really lands under the new name. A test should check that the button constructs and shows its normal image without a resource lookup failure.